In the pseudoinverse test, the loop variable is called `wide`, but the matrices it iterates over include a tall 3×2 matrix as well as a wide 2×3 one. The name misleads anyone reading the test. It should be renamed to say what the cases really are.

The test checks `Pseudoinverse_(1e-12)` on a square 2×2 matrix. It then loops over two extra matrices and compares `Pseudoinverse().Values` with `Pseudoinverse_(1e-12).Values` through `Helpers.Close`, with the output captured by `Helpers.Output`. The first matrix has three rows and two columns, so it is tall. The second has two rows and three columns, so it is wide. Calling the loop variable `wide` therefore describes only one of the two cases. A reader could wrongly conclude that the tall case is missing, or that the comparison was written only with wide inputs in mind.

I'll rename it to `nonSquare`, which covers both shapes and states the purpose of the loop: checking agreement on inputs that are not square. The variable is used in exactly two places inside the loop body, and I'll update both. The matrices, the tolerance and the assertions stay the same, so the test's behaviour does not change. No other file needs editing.